Several runtime helpers in this file use local names that are vague or misleading. In the decimal rounding routine, the parsed result is called "dmVersion", a position is called a "count", and the character that decides rounding is called the "lead format". Elsewhere, a codeblock is named `e`, a scan position `a`, a work-area number `u`, and one temporary `o` serves no purpose. This makes the code hard to review. I want the names to say what each value holds and the needless temporary gone, with behaviour left exactly as it is.

The rounding routine formats the value with `FormatNumber` into a string of up to 30 characters. It finds the decimal point and stores the index just after it in `nSparePos`. It then adds `nDec` to get `nStartCount`. If that index is below 30 and inside the string, it reads the character there into `cLeadFormat`, marks rounding when it is '5' to '9', and cuts the string at that index. The string is then parsed with en-US rules into `dmVersion`, and a rounding adjustment is added, or subtracted for negative values. The logic is sound, but the names work against the reader. `nSparePos` is where the fraction starts. `nStartCount` is where the cut happens and is not a count. `cLeadFormat` is the first digit dropped. `dmVersion` is the numeric result and has nothing to do with versions.

The same problem shows up in smaller places. In the routine that sets the native collation DLL, `o` only holds the `GetObject` result before it is cast to `byte[]`. In the field-filter routine, `e` is the reused `FieldNameBlock` codeblock and `a` is the 1-based position returned by `AScan`. In `VODBRSelect`, `u` receives the related work area from `RelArea`. The related files have the same kind of names: `stru`, `dw`, `oErr`, `employeeArea`, `aParams`, and a bare `DBInfo` ordinal 25.

I am limiting this to renaming and removing the one temporary. I am not going to restructure the rounding, even though the substring-and-adjust approach invites it. A rewrite would risk changing results at the 30-character bound or for negative values, and that is a separate decision. I will rename `nSparePos` to `nFracStart`, `nStartCount` to `nCutPos`, `cLeadFormat` to `cFirstDropped` and `dmVersion` to `dResult`. I will rename `e` to `cbFieldName`, `a` to `nPos`, and `u` to `nArea`. I will also cast the `GetObject` result straight into `natBytes`. That cast stays inside the same `try`, so a non-byte-array resource fails the same way it does now.

Comments have to follow the names. The worked example above the rounding code mentions `nStartCount` by name. In the other files, comments mention `oErr`, `employeeArea` and `aParams`, so they need the same update or they will describe variables that no longer exist. In those files I also want the `DBInfo(25)` calls to use `Vulcan.RDD.DBInfo.DBI_ISANSI` instead of the raw number. I still need to confirm that this enum member really has the value 25 before relying on it. If it does not, that edit would change which setting is read.

There are no new edge cases because no condition changes. The checks `nCutPos < 30 && nCutPos < cFormat.Length`, the '5' to '9' test, the `ldNeg` branch, and `nPos != 0` in the field filter keep their current meaning. In `VODBRSelect`, the result still stays 0 when there is no current work area. The main risk in a rename is a missed occurrence or an accidental shadowing, so I will read each method through after the change.

Tests should pin the current behaviour so any slip shows up. For rounding, 12.3456 with two decimals should give 12.35, and -12.3456 should give -12.35. A first dropped digit of '4' must not round up, and a value whose formatted text has no point must pass through unchanged. For the field filter, names missing from the structure should be dropped, the output should follow the order of `aNames`, and the type-matching path should be covered. For `VODBRSelect`, it should return 0 with no work area, and positions 0 and 1 should select the same relation.